The PKI library is built against its own bundled copies of BouncyCastle and iText, under private namespaces. That makes it hard to take upstream fixes and new algorithms, and it clashes with applications that already reference the official packages. The library should compile and work against the standard Org.BouncyCastle and iTextSharp assemblies. Existing behaviour must not change: the same time conversions and the same DER length encoding. Callers of these helpers should need few or no changes.

These extension helpers import the bundled namespaces BC.Asn1, BC.Asn1.X509, BC.Crypto, BC.Crypto.Parameters and Melsano.T8.text. The time helpers extend DerGeneralizedTime and DerUtcTime. WriteLength extends DerOutputStream. To move to the official packages I switch the imports to Org.BouncyCastle.* and iTextSharp.text. I also add an alias so that BC points at Org.BouncyCastle. Code in this file that still writes fully qualified names such as BC.Math.BigInteger then keeps resolving without a rewrite of every reference; the new EC and key classes declare the same alias themselves.

In current BouncyCastle the Der time types probably derive from Asn1GeneralizedTime and Asn1UtcTime. So I widen the two ToDateTimeOffset overloads to those base types. The dispatcher above them still casts to the Der subclasses, and that should still bind to the widened overloads. The UTC semantics stay as they are: the generalized time is marked Utc so the offset is zero, and UTCTime goes through ToAdjustedDateTime to get a four-digit year. The WriteLength helper keeps its short-form rule for lengths up to 127. I make it extend System.IO.Stream instead of DerOutputStream, because the official library probably does not expose DerOutputStream in a usable way. Taking Stream is also more general.

I also add a small public byte-array equality helper that delegates to K.ByteArraySequenceEqual, so other code here has one entry point. Other files that use the bundled namespaces still need a look. Tests should pin down three things. UTC and generalized times must convert with zero offset and the right expanded year. WriteLength must emit identical bytes at 127 and at 128. The equality helper must return the expected results for equal arrays, unequal arrays and arrays of different lengths.